Reading or writing the `Key` property on `OwnedCharacterClient` is broken. The backing field holds a `ValueTuple<int, int, int>`, which lives inline in the native object, but the accessor treats it as a reference field. The getter reinterprets the tuple's integer bytes as an object pointer. The setter stores a pointer where the tuple's contents belong. As a result, callers get garbage or crash, and assigned keys never reach the native object. Reading `Key` should return a tuple with the current three ints. Setting it should write those three ints into the object.

Today the getter dereferences the field slot as an IntPtr and hands it to Il2CppObjectPool.Get, returning null when it is zero. The setter calls il2cpp_gc_wbarrier_set_field with the managed wrapper's native pointer. Both assume the slot holds a reference to a boxed object. Il2CppSystem.ValueTuple<int, int, int> is a struct, though, so the field offset points at the tuple's own bytes. That is the whole bug. The getter reads the first two ints as a pointer. The setter overwrites the inline data with an address and puts a barrier on something that isn't a reference.

For the getter, I want to keep the address of the slot rather than dereference it. I box those bytes with il2cpp_value_box against the tuple's NativeClassPtr and wrap the result in a new ValueTuple. Using the object pool makes no sense for a fresh box. The null branch goes away, because an inline struct always has a value. For the setter, I unbox the incoming value and copy its bytes into the slot with Buffer.MemoryCopy. The length comes from il2cpp_class_value_size, so I don't hardcode the layout. The tuple holds only ints, so the collector has nothing to track and skipping the write barrier is fine. A struct containing references would need different handling. Il2CppObjectBaseToPtrNotNull means assigning null now throws instead of writing a zero, which matches a non-nullable value field.

Other struct-typed fields in this class, or in sibling generated types, probably have the same mistake and are worth a look, but I'm only changing this property. A test should construct an object, set Key to three distinct ints, and read it back field by field. It should also check that a freshly read tuple doesn't alias the object, meaning that mutating the returned box leaves Key unchanged.